The serial host service is supposed to watch the gauge's health: if two temperature health readings in a row fail, it should drop the link, and its background loop should then connect again by itself. No test covers this today, so a regression in the health check, the retry count or the self-reconnect would go unnoticed. I want a test that pins down the whole sequence: how many temperature queries are sent, that the link is dropped, and that a second connection follows without any caller asking for it.

The existing tests drive a `TestGauge` through `MultiMaxSerialHostService` and poll with `WaitUntilAsync`, which fails after a fixed 5000 ms. The health-check path is slow by design. The first command starts the loop. The first temperature reading happens at once and the second comes three seconds after the first fails. Each reading is tried three times, and the reconnect comes three seconds after the drop. Together that probably takes longer than five seconds, so the helper needs an optional timeout. The default stays five seconds so the other tests keep their behaviour. The new test passes ten seconds.

For the new test I set `Failing = MultiMaxCommand.Temp` on the gauge. I connect with `EnsureConnectedAsync(Port)` and issue one `SetAsync(Gain, 20)` to get the loop going. Then I wait for `gauge.Disconnects > 0`. At that point exactly six "TEMP ?" commands should have gone out: two readings of three tries each. That count pins the retry and threshold logic, so an extra or missing attempt shows up. After that I wait for `host.ConnectionGeneration == 2` and check that `gauge.Connects` is 2. This proves the loop reconnected on its own. The `finally` calls `StopAsync` so the background loop doesn't leak into other tests.

Waiting on the host's generation counter is more telling than waiting on the gauge's connect count. The gauge may count a connect before the host has finished treating the link as live. So I also switch the empty-waveform reconnect test to wait on `ConnectionGeneration == 2` and keep its assertions on frames, disconnects and RFWAVE count. Both counters and the `Failing` hook should already exist on the service and the test gauge. That still needs a quick check, because nothing outside this test file is meant to change.